When a stored date is rewritten in legacy format and that write fails, the operation still reports success as long as the read-back that follows succeeds, so callers never learn the rewrite failed. The result should report the rewrite's failure in that case, while still reporting a failed read-back when that read fails. Separately, the registry key opened when recording an invalid date is never closed.

Right now, after the possible legacy rewrite, the code does a second `iCASLDiag.Get(ref outXmlDoc)` and assigns its result straight into `errCode`, which wipes out whatever the rewrite's Set returned. The comment even says so. A failed rewrite therefore looks like success whenever the Get works. I will save `errCode` into a local `rewriteCode` before the Get. Then, inside the branch where the Get came back fine, after the comparison and the possible `markCASLInvalid(wsdBack)` call, I set `errCode` back to `rewriteCode`. This keeps the Get failure when the read fails, which matters more because no comparison could be made. It also surfaces the rewrite's code when the read works. If no rewrite ran, `rewriteCode` probably holds whatever the earlier step left in `errCode`. I still need to confirm that this is the success value on that path, so a clean run keeps returning success. The mismatch check still runs before the reassignment, so a bad write is still recorded in the registry.

In `markCASLInvalid`, the key from `Registry.LocalMachine.CreateSubKey` is never disposed. Wrapping it in a `using` block fixes that. The surrounding catch still swallows a failure when admin rights are missing. Tests should cover four cases: a failing rewrite with a good read, a good rewrite with a failing read, both succeeding, and no rewrite at all.